The shop request senders pass bare numeric opcodes to SendPackage: goods list, buy goods, refresh X shop, refresh shop and request simple store. The same is true of the other outgoing message classes (arena, lottery, VIP, tasks and so on). These numbers say nothing about which request they stand for. They are easy to mistype and hard to grep or cross-check against the server's definitions. Each send should refer to its opcode by a readable, named identifier. The values on the wire must not change.

Each shop sender resets the shared MsgBuffer and writes its int fields: shopType, goodsId, goodsCount, operType or buyType. It then calls SendPackage with a literal opcode: 6269 for the goods list, 6271 for buying, 6273 for the X-shop refresh, 6264 for the shop refresh and 6275 for the simple store. I want to replace every literal with a named MessageType constant, such as CG_GOODS_LIST, CG_BUY_GOODS, CG_REFRESH_X_SHOP, CG_REFRESH_SHOP and CG_REQ_SIMPLE_STORE. That way the call site reads as the request it sends.

I could add file-local constants per class. But the same cleanup covers every outgoing message class, so one shared MessageType table is the right place, and the receive side can probably use it too. Every constant has to hold exactly the number it replaces. A slip would send a valid-looking but wrong opcode, and the compiler would not catch it. So a check should pin each named value to the old literal. I also need to confirm that SendPackage's parameter type accepts MessageType members without a cast. The buffer writes and field order stay exactly as they are. The refresh-shop opcode 6264 falls out of the odd-numbered pattern of its neighbours, so it needs its own careful match.